When a job is written out as an extract, support elevations are saved as their stored absolute values. Other parts of the extract are written relative to the bottom elevation. Supports should be written relative to the bottom elevation too, so the extracted section reads back positioned consistently.

Today the support loop in Module_Support passes .Elev straight to ValretroFileIO.LineIO, whatever the Extract setting. For the guy lug elevation I am making extract writes subtract BotEl, and the comment there says clsGuyLugDetail.FileIO already applies that offset. Left alone, supports in an extract would be the one thing still in absolute elevation. Read back as a standalone job, they would sit at the wrong height compared with everything else.

I will follow the same one-line pattern as the guy lug code. When Extract is set, I write .Elev - BotEl. Otherwise the current call stays as it is. A separate local variable would also work, but the conditional keeps the two files easy to compare. .Elev - BotEl is an expression, not a variable, so on READ anything LineIO writes back to that argument would probably be lost. I still need to confirm that extract output only happens on WRITE. A test should write an extract with a nonzero BotEl and check the Elev value in the output. It should also confirm that a normal write and a read still use the stored elevation unchanged.